The bonus popup's open and close animations build their iTween argument tables in locals named arg1 and arg2. The names don't tell a reader which table drives the move to or from the chest and which drives the scale. The same kind of unclear naming turns up across the UI scripts. In this file I want the tables named for what they control, so the animation code reads on its own. Behaviour must not change: same positions, scales, durations and oncomplete callbacks, and the Pivot must still appear only after the opening scale finishes.

Today the opening routine places the popup at the chest's position. It then builds one Hashtable that moves it to x 0, y 0, z -25 over 1 second, and a second Hashtable that scales it to 1.25 on x and y over 1 second with oncomplete set to "onOpeningPopup". The closing routine deactivates Pivot, moves the popup back to the chest's x and y, and scales it down to 0.1 with oncomplete "onClosingBonusPopup". In both methods the tables are named arg1 and arg2. That ordinal naming is the only problem: which table is the move and which is the scale can only be read from the iTween call at the bottom of each block.

I'll rename them moveArgs and scaleArgs in both methods. That pairs each table with MoveTo and ScaleTo respectively. Each method gets the same pair of names, so the two routines read as mirror images. I'm deliberately not pulling the tables into a shared helper or switching to iTween.Hash. Either would be a bigger change, and it would risk small differences, such as the opening move having a z component and the closing one not. This pass is only about names.

The main edge case is the callbacks. iTween dispatches oncomplete by method name, so the strings "onOpeningPopup" and "onClosingBonusPopup" and the methods they point to must stay exactly as they are. The existing comment warns about this. The renamed locals carry no such string coupling; they are plain C# locals scoped to each method, so reusing the same names in both methods is fine. All the keys ("x", "y", "z", "time", "oncomplete") and their values stay untouched.

Nothing else needs to change for this file. Companion renames of locals and public methods happen in the other UI scripts, and none of them touch anything this file depends on. To check it, I'd open and close the bonus popup and confirm that it moves and scales as before, that Pivot activates only after the opening scale completes, and that the closing callback still fires when the popup shrinks back to the chest.